The rod-handling code in the player control script is hard to follow because its local variables have meaningless names. In Reset, the values are called config1 and config2. In the two nearest-rod lookups (remote and non-remote), they are called num, position2, value and value2. Someone reading closestRod or closestRod2 has to work out what each one holds before they can trust the logic. Please give these locals names that say what they represent. Reset, closestRod and closestRod2 must behave exactly as they do now.

Reset goes over RodList and, for each rod, copies its position and its eulerAngles, sets z to 0 on each copy and writes them back. The copies are called config1 and config2, though one is a position and the other a set of angles. closestRod and closestRod2 both start a running minimum at Mathf.Infinity. For each rod they take the rod's x minus the input x (scaled by 1 or by offset), take its absolute value, and keep the rod in targetRod when it is strictly closer. Here the minimum is called num, the signed gap is position2, the rod is value and the absolute gap is value2. Calling a float "position2" next to a Vector3 parameter named position is especially confusing.

I will rename only these locals: position and angles in Reset, and closestDistance, difference, rod and distance in the two lookups. The odd expression position.x * 1 and the duplication between closestRod and closestRod2 stay as they are. Merging the two into one function that takes a scale would be tidier, but it changes structure and would need a check of every caller. This task is about readability, so I keep the behaviour identical.

Edge cases to keep intact: the comparison stays strict (<), so on a tie the first rod found still wins. If RodList is empty, targetRod keeps its previous value and is returned. The targetRod field is still written as a side effect. The public signatures do not change, so callers need no edits. The same kind of tidying is happening in the GUI script, and the two fit together. A test should check that both lookups pick the same rod as before, including on ties. It should also check that Reset still zeroes z on both position and rotation.